The lot tests in АукционыTests repeat the same setup and teardown over and over. Each one initialises settings, inserts auction 7 for forestry 01, opens the lots form, enters a lot, and then closes every form in a Finally block. Only some of these tests go through the shared helper. The rest carry their own copy, and the tests that check forms while they are open cannot use the helper at all. I want every lot test to use one setup and teardown path, and I want the tests' checks on the open forms to keep working. That way, changing the scenario means editing it in one place.

Right now the test class has two ways into the same scenario. There is a private helper, ЛотВАукционе(ed, ParamArray строки), which runs Init, Settings("50","01"), inserts the auction row and opens frmЛоты through ОткрытьЛоты("01"). It then calls ВвестиЛот and always closes every frmВводЛлот and the lots form in a Finally. Beside it sits an overload, ВвестиЛот(lots, a1, a2), which builds two fixed rows from two decimals. The tests Лот_ДваВидаИспользования_Сохранён_ЧитаетсяПриИзменении and Лот_ВидыИспользованияБольшеПлощади_Отказ use that overload, and each repeats the whole Init, Settings, insert, Try/Finally block by hand.

The reason they duplicate the block is that the helper closes the forms before it returns. These two tests need to assert on f.Visible, lots.Visible and the grid of the edit form while the forms are still open, so they could not call the helper. The decimal overload only exists to feed them, and it hides the row strings the other tests spell out plainly.

My fix is to let the helper take an optional callback, Action(Of frmЛоты, frmВводЛлот). It runs after the lot is entered and before the Finally closes the forms. Tests that only look at the database or at Messages skip the callback. Tests that need the live forms do their form assertions inside it. I considered two alternatives. One was a helper that returns the open forms and leaves cleanup to the caller, but that brings back the Try/Finally in every test. The other was an IDisposable wrapper, which is more machinery than one class of tests needs. A callback keeps the guaranteed cleanup in one spot.

The ParamArray for the rows cannot stay. It has to be the last parameter, and the optional callback now has to follow it. So строки becomes a plain String() and callers pass array literals, which means the three simple tests (Лот_ОдинВид…, Лот_ЗаЕдиницу…, Лот_Группа…) each need a small edit. The decimal overload of ВвестиЛот can go, and the two tests write their rows out literally: "01000000 6 …" with "41000000 4 …" for the first, and "41000000 6 …" for the over-area case. That also puts the test data in the same form as everywhere else. The helper moves up to where the decimal overload of ВвестиЛот stood; Visual Basic does not need a method to be defined before its first use.

There are a few edge cases. If an assertion inside the callback fails, the exception still passes through the Finally, so forms get closed and later tests do not inherit open windows. The first test used to call f.Close() explicitly; that is redundant now because the Finally closes every frmВводЛлот. In the refusal test, only the f.Visible check has to run while the form is open. The checks on Messages and on the lot count in the database work fine after the forms close, so they move out of the callback, which keeps the callback small.

Every assertion stays the same, so the tests should keep pinning the same behaviour. With two usage types the lot saves, the form hides, the lots form stays visible, and the grid reads back 01000000=6 and 41000000=4. When usage areas exceed the total, the message "Общая площадь по лоту меньше, чем сумма площадей видов использования" appears, the edit form stays visible, and Лоты stays empty. The single-type, per-unit and group tests keep their SQL expectations.